Several spots in the documents code still cast values to the type they already have, such as `Paper as Paper` and `page as Page`. One loop also builds a local paper-size variable that is never read. This clutter hides intent and draws compiler and analyzer warnings. It should be cleaned up with no change in behaviour.

In this file the unit getter returns `(Paper as Paper).Unit`, and the page-rendering loop reads `(page as Page).PaperSize` for the width and the height. Here `page` is already the `Page` declared by the foreach over `_pages`, so those casts do nothing. Judging by the getter, `Paper` is probably already typed as `Paper`, but I should confirm its declared type before dropping that cast. If it is really an interface or base type, removing the cast would either break the build or change which member is used. The same loop also assigns `SizeD paperSize` and never uses it, because `drawRect` reads `page.PaperSize` directly. I will delete that variable rather than route `drawRect` through it, which keeps the fewest names in the method. The sibling cleanups elsewhere in the project, such as redundant `(uint)` and `(byte)` casts, follow the same aim.

The conversions through `UnitTypeConverter.ToValue`, the `Math.Max(…, 1)` clamp, and the bitmap and graphics setup all stay as they are. A test should render a document with known paper sizes and check that the bitmap dimensions and the reported unit match what they were before.